In the button handler that enables road navigation for a job, the local holding the current map name is called `to`, yet it is compared against each route's `From`. The name contradicts its use and makes the routing logic confusing. It should read as the origin it actually is.

Right now the handler reads `CurrentMap` from PlayerPrefs and finds the map object. It then walks each `RoadNavigation` under the map's "Nav" child and activates an item when a `Nav` entry's `From` equals the current map and one of its `NavTo` targets matches the trailer's `Job.To`. The comment says so plainly: routes leading from the current map to the job destination. Yet the variable carrying the current map is named `to`, which reads like the destination and invites someone to "fix" the comparison in the wrong direction.

I'm only renaming the local to `from`. The comparison stays against `navs.From`, and the destination check against `Job.To` stays as it is. Behaviour doesn't change, so a test should confirm the same routes get activated for a given current map and job destination as before. This goes with the other readability renames in the project, such as `damageSlider` and `earned`.